When an incident or chat workspace that is not the current one loads, closes or saves, the add-in reads the record from whichever workspace is current instead. Loads go untracked, closing leaves the interaction state wrong, and chat closes don't restore readiness. Each event should act on its own workspace.

Today the incident handlers (currentWorkspace_DataLoaded, currentWorkspace_Closing, currentWorkspace_Saving) and their chat counterparts reach for AutomationContext.CurrentWorkspace to get the record and to detach handlers. The code even says so: it assumes the closing workspace is the current one. When the agent has moved to, say, a contact workspace, DataLoaded casts the contact's incident lookup. Closing then detaches from the wrong context, so the real workspace keeps its handlers, and the incident's state never moves to background. The fix is to use the sender, cast to IRecordContext, since that is the context the handlers were attached to in IncidentTabSelected. chat_PropertyChanged can use the sender as the chat directly. I keep the CurrentWorkspace null check in DataLoaded as it stands.

A test for incidents should select a tab, switch the current workspace to a contact, then load and close. It should pin Progressing after the load and ProgressingBackground after the close. A parallel chat test should check that readiness visibility is restored.